The custom-gesture feature ID 0x1b04 is written as a bare number in several places in this view: the feature lookup and both settings-change notifications. Every place should use the same single named definition, so a change or typo in one spot cannot quietly break the others.

Right now the view searches `pluginDevice.Features` with `FirstOrDefault` for a feature whose `FeatureId` equals the literal 0x1b04. If it finds one, it calls `PostToMgr.SendFeatureSettingsChange` with that same literal on both paths when `reassignedAllControlIds` is true: once without a guid and once with `guid`. The lookup and the two notifications only agree because someone typed the same number three times. If one copy changes, the view would find one feature and report settings changes for another, with no error.

I want the class's `_customGestureFeatureId` used in all three places. I still need to check that it is declared in this class and that its value is exactly 0x1b04; otherwise the behavior changes. Reusing the existing member is better than adding a second constant. The comment above still says "feature 0x1b04", which is accurate as long as the value stays the same. The thumbwheel branches do not use this ID. A test should check that a device exposing 0x1b04 is still detected, and that both notification calls send the same ID the lookup matched.